A polygon region can report its point names, but there is no public way to get its vertices in image pixels. Today the vertices exist only as offsets from the location, in the region's own distance scale. Callers that work on the image, such as line defects that hold a polygon, need the outline in pixel columns and rows, positioned exactly where Draw puts it. They should also be able to get that outline with the region's transformation applied, as rectangles, ellipses and circles are getting.

ROIPolygon keeps its vertices in mPoints and their names in mPointNames, with mCenterPixel as the centre's offset from mLocation. All of these are in the region's distance scale, which may be physical rather than pixels. I want these fields declared in the class, with a comment saying what they hold. PointNames already hands out mPointNames, but nothing converts the vertices to image pixels. I will add a public PolyPoints(m) that follows Draw's placement. It gets the scale factor from FriendFunctions.GetDistanceToPixelsScaleFactor with mRegionDistanceScale and mRegionDistanceUnit, gets the pixel origin from GetCCDLocationF(m, mLocation), and then adds each scaled offset to that origin, rounding with CInt.

For the transformation I will not write polygon-specific vector code. The base class is gaining TransformPixelPoints, which applies mT about the image centre in scaled units with Y pointing up. The rectangle, ellipse and circle shapes use it as well, so a private TransformPolyPoints just delegates to it. Unlike EllipsePolygon, that wrapper does not check whether mT is Nothing, so callers have to guard on it. An empty vertex array gives an empty result, but an unset mPoints would throw, so I still need to check how it gets initialised. A test should pin down two cases. In pixel scale, a vertex comes out at the location plus its offset. In physical scale, the offset is multiplied by the scale factor. Both results should agree with where Draw renders the polygon.